The stints presenter still depends on the TCP client library only to learn when a login has succeeded, so that it can reload its data. This ties the client presentation layer to a network assembly that it should not reference. The presenter should refresh when the remoting connection is confirmed, through the ordinary MVP message channel, without that reference. Incoming stint updates also need to match existing rows by each car's stint number, so that an update replaces the matching stint instead of depending on the hashtag. Unused imports should go as well.

Today the presenter subscribes to `Atom.Network.Tcp.Client.Messages.MsgLoginSuccess.Id` at `MsgPriority.Logging`. In the message handler that case calls `Refresh()`. This is the only use the file makes of `Atom.Network.Tcp.Client`, and it spells the name out in full rather than relying on the import. I want the same effect: refresh right away, handled next to the context-update case instead of going through the queued data actions. The trigger should be a connection-validated label on the MVP bus, `MvpLabelMsg.ConnectionRemotingValidated`. I keep the `Logging` priority so it is handled at once, like the context change. Both the subscription and the switch case have to change together, or the message arrives and nothing happens. I still need to check that this label is actually sent when the remoting connection is confirmed. Probably the connection layer raises it, but if nothing raises it the view never reloads after login.

While I'm here, `LorroRix.Client.ObjectData.Tools`, `LorroRix.ObjectData.Comparators` and `LorroRix.ObjectData.Tools` look unused in this file, so I drop them. Other presenters are losing the same TCP import, and a build will confirm nothing here still needs these namespaces.

In the stint update loop, `m_Data.Update(stint.CarId, stint, …)` decides which existing entry under a car to replace by comparing `Hashtag`. Within one car, a stint is identified by its `StintNumber`. The hashtag is probably not a stable key for that, so matching on it risks duplicate rows or missed updates. I switch the comparer to `StintNumber`. If a car ever has two entries with the same number, they now collide, so that is worth checking. A test should pin down two things. First, that an update for an existing car and stint number replaces the row rather than adding one. Second, that the connection-validated message leads to a `Refresh()`.